The army square class only exposes its hero, side, soldier list and original square data through opaque field names such as F6CDD, F4495B4, F419616 and F6CDC. AI_Battlefield code needs to reach these values under readable names. The charge sound also goes through an unclearly named audio helper. The goal is readable access to this state with no change in behaviour.

The square holds its hero in F6CDD, its side in F4495B4, its soldier list in F419616 and its ArmySquareInfo in F6CDC. Callers that think in terms of hero, flag, soldiers and original data have to know these field names. I will add thin pass-through properties: Hero, Flag and Soldier_OrigData with get and set, and m_Soldiers as a read-only view of the list. The fields stay as they are, so code that still reads them keeps working, and every access through the properties hits the same storage.

The companion unit class gets matching aliases for its find-enemy cache flag and its owner. The audio helper M248E is being renamed to CreateAtPosition across the project, so the charge-sound call here has to move to AudioFxHelper.CreateAtPosition with the same arguments. Those arguments include the side sign, which is 1 for the attacker and -1 otherwise, and the trailing false. I still need to check that no other caller of the old helper name remains in files I have not touched. A test should confirm that setting Hero or Flag updates the field the existing code reads. It should also confirm that the charge sound gets the same direction sign for each side.